On the death screen, the XP bar's text change is meant to trigger a rising tick sound. When a sound is attached, the first change arrives before the bar's tween exists, so the tick callback errors. The tick should play cleanly so the death screen's counts run without exceptions.

In XpBar, the text-change callback sets the tick pitch from EaseFunctions.easeInCubic(tween.progress) before calling sound.Play(). The host's death-screen builder says the bar's text changes before its tween exists. That is probably why it attaches no AudioSource today, because the game skips the tick when there is no sound. Once a real sound is wired in, that first change reads progress from a tween that is not there yet, which is most likely a null reference. I want the pitch to come from the bar's own progress value instead of the tween's. I prefer that to guarding on a null tween, which would silently drop the first tick.

With the fix in place, the builder can give the bar an AudioSource with an "xp tick" clip and playOnAwake off, pass it as "sound", and update the comment to match. The death test should hook Application.logMessageReceived around Engine.Run(40f), collect LogType.Exception messages, unhook, and assert the list is empty, alongside the existing score and high-score checks.